When a message is both encrypted and signed, the signature is computed over something other than the plain text that receivers check it against. The attached signature should cover the mail's original plain-text body, so receivers can verify it.

In the send path, `EncryptMessage` is called with `body` and `format`, and afterwards the mail's content is replaced by a notice. Signing runs later on the same mail. It passes `body` to `SignMessage` and attaches the result as "sig.omf". The existing comment treats `body` as the original text. But `body` is what the encryption step consumed, and it probably differs from the plain `mail.Body` (for example, it may be prepared according to `format`). Receivers verify against the plain text, so the signature probably fails to match.

I can't read `mail.Body` at signing time, because by then it holds the notice. So I'll capture `mail.Body` into a local just before `EncryptMessage` and sign that value. I won't reuse `body`, and I won't re-derive the text later. I'll also update the comment to match. One path still needs a look: when encryption returns null and the user chooses to continue, the captured text should still be the right input.

A test should send a mail that is both encrypted and signed, then check that the signature verifies against the original plain body and not against the notice.